The quest refresh error handler still compares against ServerErrorResponseDto.ErrorCodes.InvalidParameter, a name that no longer matches the server error codes. Quest code should follow the renamed error-code constant so it builds again and still clears stored quest progress on invalid-parameter errors.

OnRefreshQuestError checks errorResponse.ErrorCode against ServerErrorResponseDto.ErrorCodes.InvalidParameter. When it matches, it logs a warning on the "QUESTS" channel and calls QuestProgressProvider.ClearProgress(questId). Every other error code leaves progress alone, and the comment notes that IsRefreshing is already false either way. The error-code set is probably now named in upper snake case, so InvalidParameter becomes INVALID_PARAMETER. That fits the wider renaming in related files, where the RarityValue, FactionType and UserTag members are also renamed. So the fix is a rename only: the comparison and the comment both use INVALID_PARAMETER.

I don't want to compare against a raw string or number instead. Using the constant keeps the check tied to the DTO definition. The behaviour has to stay exactly the same: only this one code clears progress. Other uses of the old member name probably still need a search. A test should check that an INVALID_PARAMETER error clears progress for the given questId and that any other error code leaves progress untouched.